The tools' clients, such as the data dump and performance cmdlets, read cache items through the client, but a returned CacheItem only carries the deserialized value. They cannot tell plain data from a list, queue, set or dictionary. They also cannot get the stored bytes or stored type name, or see which caching module owns the item. A dump needs that information to export and restore items faithfully.

Today a CacheItem carries a value, a TypeName, and the update and remove callbacks. The Cache's item read fetches the value with a plain GET and deserializes it, so anything about what the entry is gets lost. The read is moving to a tools command that also returns a CacheItemInfo with an entryType. The item therefore needs somewhere to hold that. I'm adding EntryType, defaulting to CacheData so every item that isn't set explicitly still counts as plain data. I'm also adding GetSerializedValue for the bytes as stored, ObjectType for the stored type name, and ModuleInfo. IsModuleData is derived from ModuleInfo being non-null rather than kept as a separate flag, so the two can't disagree.

The data-structure handles (DistributedList and the others) come back as the value, with EntryType set alongside. A counter probably has no handle here, so its value stays deserialized. GetSerializedValue and ObjectType still need callers that fill them. A test should check the CacheData default, that a list key returns EntryType.List, and that IsModuleData is true only when ModuleInfo is set.